The download job test only pauses and resumes once after the mid-flight resume, so it would miss problems that appear only when pause and resume alternate quickly several times. The test should repeat that cycle a few times and still require the download to finish in Downloading state.

Right now the test resumes a download before its cancelled task has ended. It then waits for DownloadedBytes to pass 600_000 and calls Pause and StartOrResume a single time. After that it waits for more than 900_000 bytes with Status Downloading, pauses again and sleeps. A single cycle proves the new run keeps its slot and can be paused once. It does not show that back-to-back cycles are handled. Each Pause probably cancels a task that may still be winding down while the next StartOrResume starts another run. Races or leaked slots between overlapping runs would likely show up only after repeated cycles.

I will wrap the pause/resume pair in a loop of three iterations. I will leave the later wait and final pause unchanged, so the assertion still requires progress past 900_000 in Downloading status after the churn. No other code changes.